Two bugs in the limit handling need fixing. Cloning a LimitMap loses its map style and signal GUID. The clone comes back with style 1 and a null GUID, so copied limits no longer point at their signal. Separately, dB limits on a cross power spectrum in EU² units convert as if they were amplitude rather than power, which gives wrong saved values. Both should round-trip correctly, and tests should cover them.

Right now LimitMap.Clone passes only signalName to the constructor. Its doc comment even says MapStyle and SignalGUID are not copied, so the clone gets style 1 and a null guid. That is a real defect, because anything that duplicates a map silently detaches it from its signal. The fix is to pass signalGUID to the constructor alongside the name and to assign style explicitly. The shared LimitUnit references stay as they are, and the comment should then mention only that sharing. In the CSV round-trip test I will clone the same source map and assert that the clone's MapStyle, SignalName and SignalGUID match the loaded values: 0, "Ch1", "sig-1".

The second problem is in the dB conversion. The CrossPowerSpectrum case sets refVal to 5, which treats it like an amplitude quantity. A cross power spectrum in EU² is a power, so the factor should be 10. The existing branch for EUPeak, EUPeakPeak and EURms presumably still adjusts the amplitude units, and I will leave that alone. The test I add saves a cross power curve in EURMS2 at 20 dB and pins the result to 100. That sits next to the existing octave and auto power checks.